Artist and album folders that contain a colon should still come out with a dash in its place, while the drive letter of the configured output folder, such as "C:", must stay intact. The directory-building step should do this once and clearly, without redundant or confusing ':' handling.

Right now `newDir` is built by joining `TheRecorder.OutputFolder`, `NewFileArtistName` and `NewFileAlbumName`. Every char in `invalidDirChars` is then swapped for "-", which keeps the length the same. After that the string is cut at `OutputFolder.Length`, and ':' is replaced only in the tail. That split-and-rejoin exists only so the drive colon survives. It hides the real intent, which is that colons in the artist and album names must not reach the path. The names are probably already cleaned of ':' before they are joined in, which would make this step redundant. I still need to check that before I drop it, because otherwise a colon in a tag would end up in a folder name.

I'll remove the split-and-rejoin and change the comment to say that ':' is replaced in the artist and album names only. If the check shows the names are not cleaned, the replacement belongs on the names themselves and not on the joined string. A test should cover an artist like "A:B" under an output folder "C:\Music". The drive colon must stay, and the artist folder must become "A-B".